The Tank enemy misbehaves in a few ways. When its shot timer fires while a wall stands between it and the player, it holds fire but then drives off toward the player instead of continuing along its axis. When it picks left or forward, it sometimes walks a distance measured for the opposite side and can run into walls. Its walk length starts from the wrong minimum, and it never lays more than one mine in tight spots.

In Attack, Tank overwrites moveDirection with the aim vector from muzzle to target so Rotate can face the player. If IsWallThere or SaveMeSystem.isActive makes it return early, moveDirection stays pointed at the player, so the next movement heads diagonally toward them. I will keep the walk direction in a local before aiming and put it back on the early return. I could use a separate aim vector instead, but Rotate probably reads moveDirection, so restoring it is the smaller change.

The direction picker raycasts left, then right (or forward, then back). Each hit can clamp walkDistance, so the second raycast overwrites the first clamp. When left or top is then chosen, the distance fits the other side. I will save the clamped distance after the first raycast and restore it in the left and top branches. Right and bottom already use the last value. The first roll also uses minMoveDistance where every other roll uses minWalkDistance, so I will use minWalkDistance there too.

For mines, Random.Range with ints excludes its upper bound. With two free directions, Range(1, dirs.Count) can only return 1, so I will add one to the bound.

A test should put a wall between a strafing tank and the player with a short shootingPeriod. It should check that the tank keeps moving in x, that its z stays the same, and that no TankBullet exists.